The mapping classes, such as MappingMapToExcel_file_6, refer to their runtime support library under the namespace Dalnezo. This covers the trace base class, the node and enumerator interfaces, the QName type and the core functions. The library the project uses is Altova's MapForce runtime, so those names probably do not resolve and the project does not build. Every reference should point at the Altova namespaces, including Altova.Mapforce, Altova.Functions and Altova.Types. Behaviour must not change, so the ITR-to-Excel export produces the same rows and attributes once it builds.

Right now this part of MappingMapToExcel_file_6 imports Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions, and sets the alias Functions to Dalnezo.Functions. The class derives from Dalnezo.TraceProvider. Each nested sequence class, from seq1355_seq_ through seq1365_seq_, has a constructor and three private fields typed as Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName. These hold var1_create_attribute_qname, var2_create_qname and var3_current. The enumerator bodies in the sibling files go the same way: they call Dalnezo.Functions.Core.CreateAttribute, FilterElements, First and Exists, plus Dalnezo.CoreTypes helpers.

The need is plain. The runtime library the project references probably declares these types under Altova, so none of the Dalnezo names resolve. That is the first thing I confirm against the referenced assembly before I touch anything. The fix is to name Altova wherever Dalnezo appears now: in the using directives, in the alias, in the base class, and in every fully qualified parameter and field type. Only the root segment changes. Mapforce, Functions, Types, IMFNode, QName and TraceProvider keep the same spelling and casing.

Several pieces have to move together. MappingMapToExcel_file_6 is partial, and another file declares it too, with seq3277_seq_, seq3281_seq_ and others. C# rejects partial declarations that name different base classes, so every part has to say Altova.TraceProvider at the same time. The same holds for MappingMapToExcel_file_2 and _file_3. The nested partial classes such as seq1354_seq_, seq1355_seq_ and seq1365_seq_ have their enumerators in other files, and those use the captured fields through closure. Their types have to agree on both sides. Further files beyond these probably need the same treatment, so I plan to search the whole project for Dalnezo rather than trust a list.

I could add a single alias instead, such as a using that maps Dalnezo to Altova in each file. Qualified names like Dalnezo.Mapforce.IMFNode would then keep resolving. I prefer not to. It would have to go in every file anyway, so it saves no edits. It also leaves a misleading name for anyone reading the code next to the library's documentation. It would also sit awkwardly beside the existing Functions alias. A direct rename is mechanical and leaves the code reading the way the library is actually named.

Edge cases are about what must not change. The namespace URIs in string literals, such as the incometaxindiaefiling master and ITR3 URIs, are data, not identifiers, and stay as they are. So do the element names like ScheduleCFL and DateOfFiling, the attribute name "f", and the values "n" and "d". The doc comments say nothing about the library's name, so they need no edit. The alias name Functions itself stays the same, and only its target moves. Any unqualified use through it keeps working. I also watch that the replace does not touch any identifier that merely contains the substring.

To check the work, a build of the whole project has to succeed. A search for Dalnezo afterwards should find nothing. A test should run one of the affected mappings, for example the MapToExcel_file_6 path, on a fixed ITR input. It should compare the output with an expected result. Each row should hold the passed-in attribute, the "n" marker attribute and the looked-up value, and the date rows from file_2 should add the "f" attribute. That confirms the rename left the mapping's behaviour alone.